Many `WriteU32` calls wrap a register value in `(uint)(...)` or `(uint)` even though the register already holds an unsigned 32-bit value. This happens throughout this translation file and the related handler files. The casts add noise to code that people read closely alongside the assembly comments, and they suggest a conversion is happening when none is. I want these redundant casts gone wherever the value is already the right type, with every memory write producing exactly the same bytes as today. Real narrowing casts, such as the `(ushort)` ones on `WriteU16`, stay.

Today every 32-bit store in this file is written as `M.WriteU32(addr, (uint)(c.X))`. There are dozens of them: pointer bumps on `c.S1 + 0`, flag words at `c.S0 + 52`, stack arguments at `c.SP + 16/20/24`, and globals at `c.At - 11380`. The value is always a bare register read.

The surrounding code treats these registers as `uint`. For example, `uint var_V0_2 = c.V0;` is assigned with no cast, `c.At = 2149056512u` is stored directly, and arithmetic like `c.A1 + 1u` feeds straight back into `c.V0`. So the `(uint)` wrapper is an identity conversion. It does no work, but a reader has to stop and confirm that nothing is being truncated or reinterpreted. That is exactly the confusion I want to remove, because the real conversions nearby are `(ushort)c.V0` on `WriteU16`, and those do matter.

The fix is simply to pass the register straight through. I considered a broader normalisation, for instance also stripping `unchecked(...)` wrappers or the doubled `(uint)(uint)` around address expressions that appear in one of the other files. I'm keeping the scope narrow. Where a cast sits directly on a register being stored or copied, I drop it, including `unchecked((uint)c.A0)` becoming `unchecked(c.A0)` in register copies in one file. Address-side casts and `unchecked` wrappers stay as they are, so the result is obviously behaviour-preserving and reviewable file by file. The `(ushort)` casts on 16-bit writes must stay untouched, since they are real narrowings.

The main edge case is a register whose declared type is not `uint` in some context. If a field were signed `int`, removing the cast would stop the code compiling rather than silently change it. That's acceptable, because the build would catch it. If a value were a narrower unsigned type, the implicit widening gives the same result as the explicit cast. I need to check that each `WriteU32` overload in use (on `M`, `PSMemory`, and whatever `mt`, `pm` and `a` are typed as) takes a `uint` value. If one of them took an `int`, or had several overloads, dropping the cast could pick a different overload, so I'll confirm that before touching those files.

Beyond this file, the same cleanup applies to the hand-written handlers that cast `c.S0`, `c.RA` and the saved `S1`–`S7` registers on their prologue stores, and `c.V0` on later stores. It also applies to the collision routine that stores through `c.FP + 0` and `c.SP + 16`. Any further files using the same pattern should be swept in the same pass, so the codebase stays consistent. Otherwise the next reader wonders why some stores cast and others don't. The comments around those stores describe stack slots and saved registers, not the casts, so they stay accurate.

For testing, the key property is that nothing observable changes. The project must build cleanly, since that proves every register involved is implicitly convertible to the parameter type. Then, for a few representative routines, I'd compare memory contents after execution against the current build. These include the script interpreter loop that walks `c.S1`, the `c.S0 + 52` flag updates, and the `LoadTPage` stack-argument setup. Any difference in a stored word would point to a register that was not actually `uint`.